When a game ends, leaving this post-game screen relies on generic "forward" and "back" transitions. Where those land depends on how the context flow is wired, so players can end up on the wrong screen. Demo and regular exhibition games, and the automatic exit timer, should always return to the main menus. The season path should return to the season flow, so that each exit is predictable.

Today the handler picks its exit from the game mode in `ManagerSingleton<GlobalData>.Instance.GameSetup.GameMode`. Demo, and Exhibition when `IsTrialMode` is false, request `Transitions.eForward`. The later else branch, probably the season case, requests `Transitions.eBack`. `OnExitTimerFinished` also requests `Transitions.eBack`. These ids are relative, so the real destination is whatever the context manager has wired for them. That is fragile, and the result depends on which screen came before. Other screens in this rework already request explicit destinations, such as `GameFlowContextMgr.ContextUid.eInGameTransitionContext`. I'll follow that pattern here rather than re-tuning the forward/back wiring, since a relative id can't express "main menus" reliably.

Demo, non-trial Exhibition and the exit timer will request `GameFlowContext.eType.ExitToMainMenus`, which means adding `using Game.EventData`. The season else branch will request `eSeasonTransitionContext`. The `ePostTrialGameToStandalonePostSeason` request is not touched. I'm dropping `using GameFramework.Postseason`, so I still need to check that nothing left in this file depends on it. The timer path passes a null device, and that stays as it is. A test should pin down the destination for each branch: Demo, non-trial Exhibition, the season else branch and the exit timer.